In the supplier combo box, typing a name that matches no existing supplier brings up the create-supplier prompt. If the user declines and keeps typing, the prompt appears again on every further keystroke. That makes the field nearly unusable. It should be offered once per typed name, not once per character.

Today fourn_comboBox1_TextChanged runs on every text change. When init is false and the trimmed text is not empty, it looks in gestion_comm1.fournisseur for a pers_nom starting with the typed text. If nothing matches, it calls Creation_fournisseur. Once a prefix has no match, every longer string built from it also has none. So each further keystroke fires the creation prompt again.

I'll keep a field, fourn_text, holding the text that last triggered creation. The prompt is skipped when the current text starts with that value. This stops repeats while the user extends the same word. Deleting back to a shorter text, or typing a different start, still allows a new prompt. I'm avoiding a plain boolean because it would block the prompt for good. The initial empty value has to be excluded, since every string starts with "". One gap remains: the comparison uses the untrimmed text but the lookup trims it. A test should check three things: one prompt while typing past a non-matching prefix, a new prompt after the prefix changes, and none for empty text.